Two string helpers give wrong results. The line-wrapping routine drops the last character of a string when it finds no usable break position. The routine that finds the next top-level comma returns commas that sit inside brackets. This happens when a bracket pair closes before the comma, or when a pair holds several commas. Both should return the full text and the correct top-level comma.

In the wrapping code, when li_pos is at most 1 it is set to Len(as_originalstring), and then Left(as_originalstring, li_pos - 1) is taken. That cuts off the final character, although the comment says the whole line should be kept. I'll set li_pos to the length plus one so the subtraction leaves the full string. That fits the existing Left call better than a special case would.

The comma finder is a do/while. Each pass finds the next comma after poskomma and the next "(" after posrbracket, then pairs it with of_findrightbracket. It loops while the comma lies between the brackets. There are two flaws. First, if the nearest bracket pair closes before the comma, as in "x(a)(b,c),d", the check fails and the inner comma is returned. I'll add an inner loop that keeps moving to later pairs while both positions are positive and posrbracket is before poskomma. The positive checks stop it when no further "(" exists, since Pos then returns 0. Second, when the comma is inside a pair, the next pass searches from just after that comma. In "f(a,b,c),d" this finds the comma at 6, while the bracket search has already moved past the pair. I'll set poskomma to posrbracket when a pair is found, so the next search starts after the closing bracket. Tests should cover "f(a,b),c" giving 7, "f(a,b,c),d", "x(a)(b,c),d", text with no brackets or no comma, and a wrap call where the whole string must come back intact.